Nothing checks the online path in which a song from the site is played through to its end, saved together with the pictures its search found, and then shown under 已听音乐 in 本地音乐. If that archiving or listing breaks, no one notices until a user finds the song missing from their played list or unable to play again. The goal is an automated check that follows this whole path from choosing a site song to playing the archived copy.

The existing tests in CatalogueTests already cover local playback, for example waiting for MPlayer.URL to become work\月光小路.wma, and the command buttons. None of them takes a song from 全部音乐 in online mode through to its archive in music\. That path has the most steps: the picture search fills work\<name> with jpg files, the song itself is fetched partway through playback, the archive music\<name>.zlp is written only once play reaches the end, and 已听音乐 has to list that archive and play it back from the unpacked folder.

The test starts with Online() and picks 全部音乐. It finds the 樱花之歌 cell by its value instead of a fixed index, because the grid layout may change. Playing the song out in real time would take too long, so I seek. First I go to position 45, where the comment says the song is fetched into work\. Then I go to curMusic.yysc - 1 so the end-of-song handling fires. Before each seek I wait for the state it relies on: playing with at least five jpgs, and then the wma file present. Without those waits, a seek made too early could skip the download, and the test would fail for a reason unrelated to archiving.

The test needs to establish four things. The zlp file exists. After choosing 本地音乐 and then 已听音乐, row 0, column 1 shows 樱花之歌.zlp. Clicking that cell sets MPlayer.URL to work\樱花之歌\樱花之歌.wma. Playback reaches wmppsPlaying. The first test that exercises this path probably needs to start from a clean music\ folder so row 0 is predictable, and that is worth checking in the fixture.